Adding a manufacturing order through the API against a freshly installed database does not work. The order registers a routings child table that the installed order object does not list as a child (001 lists none for DORBEFEN_MOR11), so it is read and saved with the order. Orders should add cleanly, and a database test should cover it.

Right now the manufacturing order's constructor wraps every collection in RegisterChild, including ManufacturingOrderRoutings. Registering a collection means it is read and saved together with the order. The object the install creates does not list DORBEFEN_MOR11 as a child table, so the API's idea of the order's children is probably out of step with the schema, and that is likely why an Add goes wrong. I could add MOR11 as a child table in the install instead. But the install definition (001) is what fixes the object's shape, so I'd rather have the API follow it. I'll still build the routings collection so the property keeps working, and only stop registering it. The other routing collections, such as operations, properties and input/output, stay registered. Whether they are listed as children in 001 still needs a check.

For the test, I'm adding to the existing database test, after the item details revision checks. It creates a manufacturing order through UdoFactoryClass with ObjectTypes.ManufacturingOrder, sets the header item to FG1 and a line item to RM1, and asserts that Add returns 0, showing ErrorDescription if it fails. This pins down that the API's child tables match the installed object. It needs a using for the ManufacturingOrder namespace.